When a step is run on the UI thread from code that is already on that thread, the UI helper still marshals it and waits, so it can hang until it times out. A timeout can also hang again while it collects the program's message. Steps should run directly when already on the UI thread, and a stuck program should give a plain timeout error.

Right now both Run overloads call Start and then always go through anchor.BeginInvoke, and Ended blocks on the async wait handle for up to 60000 ms. If the caller is already on the UI thread, the queued delegate probably cannot be processed while we block, so the step never finishes and we only get out by timing out. Checking anchor.InvokeRequired and calling f() or a() directly avoids that. I keep Start() first so the anchor still exists. This is simpler than trying to pump messages while waiting.

The second problem is in Ended. When the wait fails it builds its message from Answer(seconds:=1), and Answer probably goes back through Run. If the UI is stuck, that nested call can time out and enter Ended again. I add an answering flag. Inside a nested call the flag makes it throw a plain "the program does not answer" TimeoutException. A Finally resets the flag. Tests should cover calling Run from the UI thread without delay and a hung UI ending in a single TimeoutException.